The nested enumerator class inside the Rewired helper code does not match its other partial parts. This file declares it as ActionElementMapEnumerator9 with fifteen generic field-pointer slots. The static initialization and the property accessors elsewhere refer to ActionElementMapEnumerator8 and to differently named field pointers. The project therefore does not build, and the accessors cannot resolve the native fields they read and write. This declaration needs to describe the same class and the same field handles as the rest of the code, so everything compiles and each accessor reaches the intended native field.

Right now this part of the class is named ActionElementMapEnumerator9 and declares fifteen static nint handles named NativeFieldInfoPtrSlot01 through NativeFieldInfoPtrSlot15. The static setup in another file works against ActionElementMapEnumerator8. It assigns StateFieldPtr, ElementFieldPtr, ThreadIdFieldPtr and IndexFieldPtr through GetIl2CppField, and it is moving its remaining eleven assignments from Reserved01FieldPtr–Reserved11FieldPtr to names that end in the native field string each one looks up. The accessors in the Player code read offsets through NativeFieldInfoPtr_jwICFJBXwuFsjbyycBMdPTNPBAiGA and NativeFieldInfoPtr_XvfBbQjGmZKynCzmEezahnqrAlAoB. Because of the class name mismatch, these are probably two separate classes rather than one partial class. None of the slot names is referenced, so every assignment and every accessor points at a field this declaration does not provide.

I'll rename the class to ActionElementMapEnumerator8. Then I'll declare the four named handles, followed by eleven handles named NativeFieldInfoPtr_ plus the native field string, in the same order the initializer uses. Fifteen slots become four plus eleven, so the count stays the same. The type stays nint. I could keep the slot names and rewrite the initializer and accessors to use them instead, but that spreads the change across more files. It would also hide which native field each handle is for. Tying each name to the string passed to GetIl2CppField makes a mismatch easy to spot. The meaning of those native field names is unclear to me, so I'm not inventing descriptive names for the eleven.

The neighbouring ActionElementMapEnumerator7 uses System.IntPtr and lower-camel names such as nativeFieldInfoPtrIndex. I'm leaving that style alone because it belongs to a different class. The summary comment about method handles below the fields is unaffected. I still need to check a few things across the project: that no other declaration of ActionElementMapEnumerator8 conflicts with this one, that nothing still refers to ActionElementMapEnumerator9 or the Slot names, and that the Reserved-named assignments are gone.

A test should confirm that the project builds. After static initialization, each of the fifteen handles should be non-zero when the native class is loaded. The int accessor backed by the jwICFJBXwuFsjbyycBMdPTNPBAiGA handle should round-trip a written value. The reference accessor backed by XvfBbQjGmZKynCzmEezahnqrAlAoB should return null for a zero pointer.